At a three-team season's rest round, the user presses match start and accepts the message. The list of the round's other results should then open, but nothing appears. The same list can already be opened from the match result screen. The all-star game that follows the rest round also needs to work end to end. It should pick both all-star teams from the two leagues, play quick-finished to its end on the server, and lead on to round 4. This path needs a regression test, because a season can otherwise stall at its break.

Today `SeasonScene.OnOpenMatchesResultBox` has an empty body. The rest-round flow calls it after the user dismisses the MessageBox, so the other-results box never opens. The logic that builds that list lives privately in `SeasonMatchResultScene.OnClickOtherMatchResult`. It takes the round's non-user matches that have a result, keeps those whose home team's league matches the user's, and opens `SeasonMatchOtherRecordBoxUI` only if any qualify. I am moving that body into the scene method and having the result screen call `scene.OnOpenMatchesResultBox()`. That way both places share one implementation, and I avoid duplicating it or reaching into a sub-scene from the main screen. The home-team league assumption and the "nothing opens when empty" behaviour stay as they are.

The all-star side needs touching too. `GetTopBatters` loops from `PlayerPosition.DH` while `pos < PlayerPosition.Max`. Its summary says P is skipped. The loop should cover only fielding positions, DH through RF, so I am bounding it at `<= RF`. Whatever sits between RF and Max probably should not be drawn as a batter. The ranking used for the picks gets an extra `true` to `RefreshPlayerPosRanking`. I still need to look at what that second flag does, to be sure it matches the all-star selection. After `ApplyNextRound` succeeds, the season main state is entered with an extra `true` on `ChangeState`. That probably forces the main screen to refresh for the new round, which matters when the round after the all-star game has to show up as round 4.

For the test I am reusing `PlayQuickMatch`. Starting the all-star match opens its own scene before the match select box, so I am giving the helper an optional `opened` action that runs between `OnMatchStart` and the box clicks. Existing callers are unaffected because the action defaults to null.

The new test runs the season-allstar data, level 2. It starts the match, presses OK on the MessageBox, and waits for `SeasonMatchOtherRecordBoxUI`. It asserts that the grid has exactly one child and that `R_SEASON_BREAKTIME` was logged. It then checks `isPlayAllStar`. Inside the callback it checks that the current sub-scene is `SeasonAllStarGameScene` and that `asFactory.aTeam` has 25 players, and it sends `OnStartGame`. Finally it expects `R_SEASON_ALLSTAR_END` in the log and a `roundNumber` of 4.